The ICS 209 status summary form does not work with operational periods. Its period dropdown is never filled when the form opens, so the text every query reads the period start from is missing or in the wrong shape. Saved reports store the incident number, no facility, and the incident's overall date rather than the chosen period. Later lookups match on mission name, facility and period start, so a saved 209 never comes back. Box 40 also does not save or reload. A 209 should save and reload for the selected facility and period, like the other ICS forms.

Right now `ICS209_Load` calls `FillFacilities()` but never populates `beginningOpPeriod`. Nearly everything else on the form depends on that control's text. The report-version lookup, the sortie departure windows, the ICS208 safety message, the ICS202 weather and objectives, the tasking due-time checks, the ICS218 aircraft and the ICS211 staging counts all take `Mid(beginningOpPeriod.Text, 1, 16)`. They turn it into a date through `CDate` or `MYSQLdate`, and often add `opPeriodHours` to get the end of the period. With nothing in the selector, none of that can resolve to a real period. I'm going to fill the selector on load with the same shared `FillPeriodSelector` routine the other ICS forms use. ICS201, ICS202 and ICS205 get the same call, so all the forms offer identical period strings.

With that shared filling, the start date at the front of the period text is 14 characters, not 16. Slicing 16 would pull in whatever follows the date, probably part of the " to " separator. That makes `CDate` throw or misparse, and the string compared against `incidentDate` or `periodStart` would never match. So every place that slices the selector text needs to take 14 characters, and the sibling forms need the same change so the keys they write line up with what this form reads. I could parse up to `InStr(..., " to ")` instead, as ICS201 and ICS202 already do for the end time. But a fixed-width slice matches the convention used across all these forms, and changing only one form would make keys diverge.

The save path has a worse mismatch. The insert writes `incident` from `incident_Numbers(0)`, leaves out `facility` entirely, and stores `incidentDate` and `opperiodEnd` from `Incident_Date`. The reload query, though, filters on `incident=myMissionName`, `facility=ICPName.Text` and `incidentDate` equal to the selected period start. A saved row can therefore never be found again. I'll have the insert write `myMissionName`, add the facility from `ICPName.Text`, and take both the incident date and the end of the period (start plus `opPeriodHours`) from the selected period. That lets a report save and load round-trip.

Box 40 has its own problem. Loading, clearing and saving all go through `i_40`, but the control that actually holds box 40 on this form is `RichTextBox7`, so the user's entry is probably never read. I'll point all three places at `RichTextBox7`. The name is unclear and renaming it in the designer would be cleaner, but that is a bigger change than this fix needs.

There are edge cases to watch. If the selector is still empty, for example because no periods exist yet, `Mid` returns an empty string and `CDate` will throw. The load and save paths probably need a guard, or the form should refuse to build a report until a period is picked. `CDate` is also culture-sensitive, so the selector's date text has to stay in a format the parser accepts. The targets query compares `desired` against a `DateAdd` result concatenated straight into SQL rather than through `MYSQLdate`. I'm not changing that here, but it still needs a look. ICS205 also has save conditions that tested `Zone1`/`Zone2` instead of each field; those get fixed alongside so its records are complete.

A test should save a 209 for a chosen facility and period, reopen the form, select the same period, and find the report number and every box restored, including box 40. It should check that the stored row has the mission name, the facility, a start date equal to the 14-character period start, and an end exactly `opPeriodHours` later. It should also confirm that sorties departing inside the window are counted and those outside are not.